The agent's trace log levels are still spelled as all-caps constants (INFO, ERROR, DEBUG), while the rest of the codebase is moving to ordinary .NET PascalCase naming. The wrappers that call into external DLLs for version check, version check settings, install check and ISS file generation still use the old spelling, so they stop building once the log-level names change. They should use the new level names and keep logging exactly what they log today: the same start and end messages, with the same content, at the same informational level.

Each of the four static wrappers logs one informational trace line on entry and one on exit: callVersioncheck, callVersioncheckSetting, callInstallcheck and callMakeIssFile. The entry line carries the DLL path and the arguments. The exit line carries rtn and is written inside the using block around DynCallDll, after the delegate has run and before the library is released. All eight calls pass FMATrace.TraceLogType.INFO. Nothing else in this file touches the trace level, so this is the only thing that has to change here.

The trace level type is moving from all-caps member names to PascalCase. INFO becomes Info and ERROR becomes Error. DEBUG does not become Debug; it becomes Detail, which looks meant to match the Detail method already used through the trace object elsewhere in the agent. Once the old names are gone, every call site that still spells INFO fails to compile. That is why this file has to follow, even though its behaviour is meant to stay the same.

I could keep the old all-caps names as duplicate members with the same values and mark them obsolete. That would let untouched files keep building. But it leaves two spellings of every level in circulation, and the point of the rename is to have one. I could also move these wrappers to the instance-style trace helper used in the release-check code, with a method name and Detail. That is a different and larger refactor, and it would change the shape of the log lines. It is out of scope for a rename. So I substitute the member name and leave the message strings alone, including their (S)/(E) markers and the concatenated argument values.

The thing I need to confirm is that Info carries the same underlying value, or at least the same filtering behaviour, as INFO. Otherwise these start and end lines could quietly disappear from, or appear in, logs at a given verbosity. I will check the enum definition and whatever compares levels inside TraceLogWrite. The DEBUG-to-Detail mapping also deserves a look elsewhere, because it is not a pure case change. This file uses neither DEBUG nor ERROR, so it is unaffected. The exit trace staying inside the using block also stays as it is, so rtn is still logged before the DLL is freed.

This rename is not isolated. Other agent files use the same trace calls and need the same treatment: the updater exec remoting setup, the remoting client for the updater UI, and CallUpdaterUI, including its Error calls. The update-state type is also renamed at the same time in the release-check logic. There UNPROCESS becomes DownloadNothing, INSTALL_NEED_STATE becomes DownloadWaiting, and ERROR becomes UpdateExec_Failed. Those are semantic renames rather than case changes, so they need a careful read, but they do not touch this file. A full build of the solution is the real check that nothing still refers to the old names.

For tests, the main assurance is that the project compiles with no reference to the old level names left anywhere. Beyond that, a test worth pinning down calls each wrapper against a stub DLL. It should check that exactly two trace entries come out at the informational level: a start line containing the DLL path and arguments, and an end line containing the returned value. It should also check they appear under the same log settings that showed them before the rename.